The Formsecctunel form class has unused string fields (frase1 through frase23) in one partial part. Some, like frase9 and frase11, are also declared in another part of the same class, which probably breaks the build. Each field should be declared once, and dead ones should go.

Formsecctunel is split across partial class parts. This part declares frase1 to frase23 as class-level strings, plus AAboton and the AA image-name strings. Another part of the same class declares frase0, frase9, frase11 to frase14, frase16 to frase20, frase22 and AAboton again. Visual Basic treats all partial parts as one class, so those repeats are probably "already declared" errors. Even apart from that, the frase fields look like leftover scratch buffers. Where code still uses those names, it probably declares its own locals.

I drop the whole frase block here rather than pick which part keeps each copy. The other part drops its line too, so AAboton stays declared only here, beside the other AA strings. I still need to check that no method in either part reads a frase name without a local declaration. If one does, the compiler should report it as undeclared. The real check is a clean build of the class, then opening the tunnel-section form to confirm its buttons still load their images.